Store screens and parts of the mission list still show English whatever the device language is. A German player sees an English magnet store row. Mission 10 shows "Use the Rocket" instead of a translation. The mission text check in the mission tests is in English too. Store and mission texts should come out in the device's language, as the rest of the game's text does.

Today the localisation test sets the device to Portuguese and places the game globals. It accepts "Use the Rocket" in English for mission 10, an empty line for mission 50, and exactly 113 entries in mText. So the mission table is only partly translated, and the test locks that gap in rather than catching it. The store rows are not covered by any localisation check. I want the magnet store title and description, and the mission lines, to follow Device.systemLanguage. German is a good probe: it needs non-ASCII characters ("Münzen", "Nähe"), and the store title is upper case ("MAGNET KAUFEN").

To drive the store, the test class moves onto StoreStage. That probably gives it StoreScene, Open, Row<MagnetStore> and Text. I build a store scene with 1000, open it, and read mTitle and mText from the magnet row. Then I place MissionsTexts as before and assert that mission 10 reads "Benutze die Rakete". I drop the exact-count and empty-entry checks, because they pinned the old partial table. The test still requires Device.errors to be empty, so a missing key must not log an error. In the mission tests, the challenge1Line1CKF expectation becomes Japanese. That depends on what language those tests' stage selects, which I still need to check.